When the shop cash book ("Laden-Kassenbuch") opens, its positions grid probably shows internal columns alongside the user's ones: the key, history, lock and type. Because of this, tabbing out of "Konto" lands in those hidden-purpose cells and not on the next real column. The positions grid should show only the user's columns, in a fixed order from Datum to Bestandsänderung. The existing end-to-end test for the current cash book should also check this column set, so the problem cannot come back without a failing test.

The test for "Aktuelles offenes Laden-Kassenbuch" starts the program. It waits up to a minute for the KassenbuchDiskret window to report its positions, expecting "1:", and then checks the stored book through SQL. Nothing in it looks at which columns the positions grid offers. The internal fields of a position (key, history, lock, type) are probably bound as grid columns. That would explain why Tab from "Konto" does not move on to the next user column. The fix belongs in the form's grid setup. The test should pin down the result from the outside, because that is what the user notices.

A column probe already exists: ArtikelMenueTests.Spalten, queried through Lauf.ImFenster with an argument naming the grid. I'll use it with "DGVPositionen" instead of writing a new query. The expected string is the full pipe-separated header list. It begins with two empty entries, probably row-header or selector columns. It continues with Datum, lfd Nummer, Beschreibung, Einnahme, Ausgabe, MWSt, Konto, MWSt Ausgabe, MWSt Einnahme, aktueller Bestand and Bestandsänderung. Asserting the whole list in order catches three things: an internal column coming back, a user column going missing, and the order changing. I place the check right after the positions have appeared, so the grid is filled and the call does not race the load.

The two leading empty names need a look to confirm that the probe really reports them. If they come from the grid's own housekeeping, they belong in the expectation. The doc comment above the test describes what it verifies. I add a short clause there saying the grid shows only the user's columns. An inline comment at the assertion explains why Tab from Konto should go on to MWSt Ausgabe. The SQL checks and the rest of the flow stay as they are.